The test harness sets up players' starting match properties in several places, and the copies have drifted apart: remote players in GameTest get no "KilledBy" entry. All players should start a match with the same properties the name panel gives, so tests match real play.

Right now the Hashtable of starting properties is written out by hand in three places: the host setup and Remote in GameTest, and the command in Program that adds another player. The host and Program copies include "KilledBy" = "Nature". The copy in Remote leaves it out. So a remote player in a test starts without a KilledBy value, unlike the host. Any code that reads KilledBy for that player probably sees nothing, so a test could pass or fail for a reason real play would never produce.

I'm moving the table into one static helper on Scenes, MatchStartProperties, described as what GenderSelectPanelPrefab gives before a match. All three callers will use it. It returns a new Hashtable on each call, so one player's properties can't be changed through another's. A test should check that a remote player from Remote has KilledBy set to "Nature", the same as the host.